Some local variable names in the settings and dialog views make the code harder to read. In the currency section, `name2` and `merchant` do not say what they hold. Similar vague names, such as `header2`, and a flag called `custom` that means the opposite, appear in other dialogs. We want names that describe the values, with behaviour left exactly as it is.

In the currency section, the row's description getter looks up the display name for `CleanCode` in `Names` and stores it in `name2`, next to an `out name` variable. The suffix makes it look like a second name of the same kind. In fact it is the currency's display name, or an empty string, and it gets joined with the rate text. I'll call it `currencyName`. The constructor reads `AppHost.Merchant?.CurrencyCode` into `merchant`, which sounds like the merchant object and not its currency code, so `merchantCurrency` fits better.

This is a rename only. The `TryGetValue` fallback, the empty-or-non-positive `Rate` guard, the `Where(x => x.Length > 0)` filter and the trim-and-upper-case of the base code all stay untouched. The same cleanup belongs in the modifier dialog (`header2` holds the group name) and the split dialog. In the split dialog, `custom` is true when `IsEqual` is, which inverts its meaning, so I'll rename it `equalMode`. No new test is needed. Existing tests on the description text and the base code should pass unchanged, and a build confirms that every use was renamed.